In the handler code that fills a reference object from embedded parameters, the local variable holding each parameter's resolved string is called `param`, and the out variable is called `providedvalue`. The name `param` is easy to confuse with `embeddedParam`, which sits right beside it in the same loop, so the parsing switch is harder to read than it should be. Please rename these locals so the value being parsed is clearly a value, not a parameter. Behaviour must stay exactly the same.

For each `embeddedParam`, the loop looks up `providedValues` by `embeddedParam.Name`. If a provided value exists it uses that, otherwise `embeddedParam.DefaultValue`, and stores the result in a local named `param`. Further down, a switch on `embeddedParam.Kind` passes `param` directly to `property.SetValue` for String and VariableReference. For the other kinds it parses it first: `double.Parse` with invariant culture and float styles, `long.Parse`, `bool.Parse`, `TimeSpan.Parse`, and `DateTime.Parse` with invariant culture. Reading `param` next to `embeddedParam` suggests both are parameter objects, when `param` is really the chosen string. The out variable `providedvalue` also breaks camelCase.

I'm renaming `param` to `value` and `providedvalue` to `providedValue`, and I'm leaving everything else alone. `value` is not a contextual keyword inside a method body, only inside accessors such as property setters, so it compiles without trouble here. I'll still check that no other local or parameter named `value` is already in scope in the part of the method between these two spots, because that would cause a shadowing error. Every use of the old name has to move over together, the one in the ternary and the seven in the switch. If one is missed, the compiler will reject it, which makes this a safe rename. I'm not touching the parsing calls, their culture arguments, or the comment saying deeper names leave `property` null.

No new test is needed for a rename. Any existing tests that cover a provided value overriding the default, and each `HandlerParamKind` parse, should pass unchanged. It's worth confirming those tests exist so the behaviour stays pinned.